On the team view screen, auto-scrolling and drag-to-scroll can start before every team figure has finished loading. The screen should wait until all figure slots are actually filled before it allows dragging or auto-advancing, so partially loaded teams are never scrolled into view.

Right now both the auto-move timer and OnBeginDrag decide readiness by comparing figures.Count with figuresToLoad. That only works if the list grows as each figure arrives. If the list is filled with placeholders up front, probably so that each figure can drop into its own index once its load finishes, then Count already equals figuresToLoad from the start. In that case the check passes while some entries are still null, and the screen may auto-advance or accept a drag onto a team whose figure is not there yet.

I'll change both places to test whether figures still contains null. That describes "loaded" directly instead of going through a count. The Popup.IsVisible guard on the auto-move stays as it is. Before relying on this I still need to confirm how figures is filled elsewhere. If it is ever appended to instead of pre-sized, a short list with no nulls would count as ready. Any test should cover a pre-sized list with one null slot and check that it blocks both auto-move and drag, and that both work once every slot is filled.